When the firmware update tool hits an error on a PC without an Intel ME, such as finding no MEI interface, it prints the error and then waits for a key. The update never finishes and the worker reports nothing. The run should end and surface the tool's error text.

Right now the update process has standard input redirected but never written to. The comment above it says any prompt of the tool is left without a reply, and that -Y answers the confirmation. After an error, though, the tool asks the user to press any key. That read on the open pipe blocks forever, so the process never exits and the worker hangs. The fix I want is to close StandardInput right after Start, so the prompt reads end of input and the tool quits. I prefer that to sending a keystroke or adding a timeout, because it covers any prompt and doesn't depend on the prompt's wording. I'll correct the comment to say this.

Once the process can exit quickly, output still buffered in the pipes might not have been read when Exited fires. So in UpdateFirmwareProcess_Exited I'll call WaitForExit before OnExited, which drains the asynchronous readers, and then dispose the process. In the test I'll keep the missing-image case. I'll add a run with ME_STATE cleared, which probably makes the fake tool report no ME, and assert that the run returns with ErrorText equal to "Error 1200: No Intel(R) MEI interface found".